In the declaration (JCI) form, the dialog for choosing which items (naimenovanja) to keep drops the unchecked items from the declaration, but their document specifications (SpecifikacijaIsprava) are left behind. The remaining items are renumbered and end up attached to rows that belong to other items, and the dropped items leave orphaned rows. Narrowing a declaration this way should behave like deleting those items one by one. Each dropped item's specification goes with it, and each kept item keeps its own specification under its new number. Without that, saved declarations carry wrong supporting documents.

Today the handler behind the item-selection dialog in frmJCI walks `_JCI.Naimenovanja`. For every item with `Izabran = 0` it calls `JCI.Naimenovanja.RemoveAt(i)` and steps the index back. That only changes the in-memory list. `SpecifikacijaIsprava` rows are keyed by `BrojDeklaracije` and `RBNaimenovanje`, and nothing touches them. Suppose four items have specs on items 2, 3 and 4, and the user keeps only 1 and 4. Old item 4 becomes item 2 on save, so it inherits the spec written for old item 2, while the rows for old 3 and 4 stay as orphans.

Single-item delete already handles this through `clsJCIUser.ObrisiNaimenovanje`, which removes the item's rows and moves later items' rows up. The straightforward fix is to call that for each dropped item right where it is removed from the list, passing `JCI.Izmena`. I prefer this to re-keying the spec table at save time. Save has no record of which old number maps to which new one, and reusing the delete path keeps both routes consistent. I'll add a short comment saying it mirrors the item delete.

The tricky case is several dropped items in one pass, especially adjacent ones like 2 and 3. After the first call, the rows above the deleted item have probably moved up a slot. I still need to check that the number `ObrisiNaimenovanje` reads from the next `n` matches what is in storage at that moment. Otherwise the second delete could hit the wrong rows. The loop removes in ascending order and decrements `i`, so whether `RemoveAt` renumbers the remaining items matters here.

The test should pin exactly that scenario. It creates a four-item declaration, inserts one spec row each for items 2, 3 and 4 ('22222', '33333', '44444'), and opens the form. It answers the dialog by checking only the first and last entries, with OK and then Yes for any confirmation. It asserts two items remain in memory and that `SnimiDeklaraciju` succeeds. After reopening, the items should be "Roba 1" and "Roba 4", item 2's spec should be just '44444', and no spec rows should remain under any other item number. The declaration is removed in a Finally block so the database stays clean.